The login reply now carries the player's alliance, name, alliance coin totals, items and buildings, but the client ignores these fields. Alliance screens, the profile and the inventory show nothing or stale values after login. They should be filled from the reply as soon as the player logs in.

Today the login handler in LoginManager copies a few fields into global state: position, gold and server time. Then it clears the first-login flag and passes the reply on to Data.DataManager.Manager.OnLogin. The reply message has gained fields 9 to 15: allianceInfo, name, the three alliance coin values, and the items and buildings lists. Nothing reads them yet, so anything that depends on them stays empty. I'll route each field to its owner before OnLogin runs, so listeners see current data. The alliance info goes to RoleData.UpdateAlaicneInfo. The name goes to CUserProfile.UserName. The coins go to CRoleInfo.UpdateAllianceCoin, which raises AllianceChange. Items go to CItemManage.UpdateItems and buildings to CBuildingManage.UpdateBuildings.

A player in no alliance probably arrives with a null allianceInfo, and storing null is the intended meaning. The items and buildings lists are always non-null, so the loops are fine. I still need to confirm that CItemManage.UpdateItems exists and replaces its contents rather than appending. A test should log in with a populated reply and check every store, then repeat the login to make sure the lists are not duplicated.